In the built game scenes, the quit popup and the save list can't be used with the pointer. Their buttons have no set place on screen, and the popups don't sit above the rest of the UI. Save slots all pile up in one spot, each slot's delete button has no area of its own, and the list's close and new-save buttons land wherever they fall. As a result, a player or a test can't click Yes or No to quit, or pick, delete or create a save, the way a real player would. Every one of these controls needs to be visible, separate and clickable.

Right now BuildQuitPopup makes a tagged holder with UIPopupSetPosition and adds a Yes button wired to UIQuitGame with isConfirmQuitting, plus a No close button. Neither button gets a drawn area or a position. The holder has no Canvas or GraphicRaycaster, so the popup has nothing of its own to draw on and nothing to route pointer hits to its buttons. BuildSaveGamePanel clones a SaveGameSlot prefab that has a Button and a UISaveGameInstance but no graphic or size. The slot's delete button is a bare new GameObject with a Button. Every slot is parented straight to the panel, so they all stack at one point. Wiring is enough for code that calls onClick directly, but not for something that has to hit the controls the way a player does, which is how the save-list tests now want to reach the list: options, then Load.

So I give every control a drawn area at a fixed spot using the existing Drawn helper. Quit's Yes and No go side by side at -80 and 80 on the popup. The quit holder gets its own Canvas and GraphicRaycaster, matching what I'm doing for the confirmation popup holders, so the popup draws over the scene's other canvases and its buttons receive the pointer. I still need to check that this canvas really sorts above the others, and not just by luck of creation order.

For the save list, the slot gets an Image sized 600 by 100. Delete becomes a real child button made with Add and Drawn at x 250, sized 80 by 80. That keeps it inside the slot's right end (the slot reaches to 300), so a click on delete lands on delete, not on the slot behind it. I keep passing the UISaveGameInstance to UIConfirmPopupDeleteSaveGame through Set, as before.

I could put a VerticalLayoutGroup on the panel itself. I won't, because the panel also holds the close button and, when saving, the CreateNewSave button, and a layout on the panel would pull those into the column too. Instead I add a Slots child, placed at (0, 100) and sized 600 by 600, put the layout group on it, and point saveGameListParent at it instead of the panel. The close button goes in the top right at (700, 380). CreateNewSave, when newSavePopup is given, gets a drawn button at (0, -400) below the list. When no newSavePopup is given, the early return still leaves that button out.

One edge case is the list growing past what 600 high holds. A test with a few saves stays well inside that, so I'll leave overflow alone for now. Another is the two callers: the in-game options and the menu both use this panel, so both get the same layout. The UIMainMenu.OpenSaveGameMenu comment about closing through the close button still holds, because it is the same CloseButton, just drawn.

Alongside this, the confirmation popups and the options and menu buttons need the same treatment: their own canvas, and a column on the left with the close button in the corner. The save-list test should boot the game and start a new game to get a real save to copy under each name. Then it opens the list from the menu and checks that the slots appear one below another in the expected order. It should also check that pointer clicks on a slot's delete button open the delete popup, that that popup's Yes removes the file, and that the quit popup's Yes quits while No just closes it.